Starting the launcher from the main settings page fails outside Windows. The code always looks for "GarviNex Launcher.exe", but on Linux and macOS the launcher has no .exe ending, so it is never found. Debug builds also force a Windows path on every platform. The launcher should be found on every OS.

Right now MainSettingsViewModel builds launcherPath by joining the parent directory of curentFolder with the fixed name "GarviNex Launcher.exe". It then checks File.Exists before starting the launcher. On non-Windows systems the executable carries no extension, so File.Exists is false and the launcher never starts. In DEBUG builds the path is always overwritten with a c:\Program Files path, which cannot exist off Windows either.

The fix I want is to pick the file name with OperatingSystem.IsWindows(): the .exe name on Windows and the bare "GarviNex Launcher" elsewhere. I also want the DEBUG override to apply only on Windows, so a debug run on Linux still resolves the launcher next to the app. That is simpler than probing for both names. A test could set the platform and check that the resolved path has the expected ending. Since the branch on OperatingSystem is static, that may need a look at how the path is exposed.